The tabbed agenda pages should show the full event programme, but the only view model that feeds them day by day loads just the visitor's favourite sessions. There is also no pull-to-refresh, so a visitor cannot reload the agenda after the server changes it.

Separately, the favourite and not-favourite markers go wrong when a session is favourited or unfavourited: both end up true, or both false, so the row shows the wrong icon.

The agenda pages should show every session with a working refresh, while the personal calendar keeps showing only favourites. The favourite state should display correctly everywhere.

MyCalendarViewModel loads its list in LoadFavouriteAgendaList by calling AgendaREST.LoadFavouriteAgendaItemsListAsync. It then maps the days it gets onto Day1 through Day5 and handles tab switching, favourite changes and rating confirmation. The tabbed agenda pages need almost all of that day-slot and tab logic. The only difference is that they need the whole agenda, which AgendaREST.LoadAgendaItemsListAsync provides. TabbedAgenda2 currently builds a separate TabbedAgendaViewModel(true). I'd rather point both tabbed pages at this view model than keep a second copy of the day mapping and tab colouring.

My plan is to give the constructor an optional wholeAgenda flag that defaults to false, so the existing calendar page keeps favourites-only without any edit. The loader picks between the two REST calls with a conditional. For refresh, I add a read-only RefreshCommand that calls the same loader, plus an IsRefreshing property that raises change notifications. The loader clears IsRefreshing after its try/catch, so the spinner stops even when loading fails. The catch is empty, so errors are swallowed, but the list control at least won't hang. One thing to watch: the constructor still starts loading before the commands exist and doesn't await it. That is already the case, and I'm only adding RefreshCommand next to the initial load.

While I'm in this file I'm fixing the favourite toggles. On favouriting, the matching agenda item currently gets IsFavourite = true and IsNotFavourite = true. On unfavouriting, both are set false. They must be complements. I'm also defaulting isNotFavourite to true in AgendaItem, so an item that has never been toggled shows the "not favourite" state.

Other pieces follow from this. TabbedAgenda and TabbedAgenda2 set BindingContext to MyCalendarViewModel(true) with Navigation handed over. The XAML should bind the list's refresh command and IsRefreshing, which I'll need to check. AgendaItem has to expose the aliases the page templates bind to (TimeStart, Room, TypeIcon and so on) as computed properties. The class comment here should say the tabbed pages use this view model for the whole agenda.

A test should confirm three things. Constructing with true calls the whole-agenda endpoint, and the default calls the favourites endpoint. After a refresh, IsRefreshing ends up false whether the load succeeds or throws. Toggling a favourite on or off leaves IsFavourite and IsNotFavourite as opposites.